The screen-reader layer needs a few more shared UI helpers before the new achievement reader and the updated favourites and evidence handling can work. Several handlers need the same three judgements. The first is whether a selection is only the frame that follows the cursor rather than a real entry. The second is whether a move matches the pressed direction, including on views that are flipped on screen. The third is whether keyboard or pad navigation is driving the selection. Without one shared answer, each handler misreads these cases in its own way, and mirrored lists speak the wrong neighbour.

Today `UiAccess` gives me `ModelView`, which maps a script model to its `BaseView` through the "baseView" value and can drop inactive views. It also gives me `KeyReserved`, which resolves a `KeyCode` through `ModRuntime.Keys` and handles a pending skip or keypad action. Both are plain static methods. The achievement handler I am writing reads fluently, with calls like `_list.Active()` and `view.Script()`. So I want these two to be extensions as well. Adding `this` to the first parameter keeps every existing `UiAccess.ModelView(...)` and `UiAccess.KeyReserved(...)` call valid, so no caller has to change.

The first missing judgement is the cursor frame. Some views keep a child view scripted "SelectedFrame" that moves with the selection. When the event system selects something inside it, that is not an entry. I plan to walk up from the selection's transform until I reach the view's own transform, comparing by `Pointer`. If any `BaseView` on the way has the script "SelectedFrame", I treat the selection as the frame. One edge case: if the selection is not under the view at all, the walk runs to the scene root. Callers should probably check containment first, and I will look at each call site.

The second judgement is direction. Right and Up point along the positive axes, Left and Down along the negative ones. A view mirrored by a negative `lossyScale` on an axis reverses that axis, so I flip the expected vector per axis. I then require a strictly positive dot product with the actual move. A perpendicular move and an unknown input name both give false, which is what I want.

The third judgement is keyboard navigation. I count it as active when the event system exists and sends navigation events, `VirtualControllerManager.Ins` has `InputActivated`, and mouse button 0 is not held. The favourites handler already calls `UiAccess.KeyboardNavigationActive(system)` and relies on this meaning.

Tests should pin down the following. Right on an x-mirrored view accepts a leftward move. A selection under a nested "SelectedFrame" counts as the frame, and a plain entry does not. A held mouse button or a null event system turns keyboard navigation off.